The scale and separation sliders in the veggie basket rack clutter debug panel have their ranges written as bare numbers inside the slider setup. The 1200 upper bound is repeated in both calls, and the scale slider's minimum of 10 is a literal, while separation already uses a named minimum. The ranges should be defined in one clear place so they stay consistent and can be adjusted without hunting through the configuration code.

Right now ConfigureSlider gets 10 and 1200 for the scale slider and ExtraSeparationSliderMin and 1200 for the separation slider. These are percent values, so the sliders run from 0.10x up to 12.00x, and the label formatter divides by 100 to show that. The separation minimum already has a named constant but its maximum does not, and scale has neither. So the same limit is partly named and partly hard-coded. Anything else that clamps or checks these multipliers, such as the handlers or ClutterDebugState, could drift out of step without anyone noticing.

I'll add ExtraScaleSliderMin, ExtraScaleSliderMax and ExtraSeparationSliderMax next to the existing ExtraSeparationSliderMin and pass them to the two calls. The values stay as they are: 10 for the scale minimum and 1200 for both maximums, so the panel behaves exactly as before. The separation minimum keeps its current constant. The pile slider and the slope slider (-45 to 45) are left alone, since those bounds come from the profile or are symmetric degree limits. I should still check whether any handler code clamps scale or separation against 1200 or 10 and point it at the new constants too. A test, if I write one, should confirm that both sliders still report 0.10x through 12.00x at their ends and show 1.00x when there is no target.